The Engineer's Overshield test only covers a lone hero, so it checks the shield on the Engineer and nothing about what it does for the rest of the party. The Overshield's charges should also give an ally a resistance to every element, which lasts as long as the shield and ends with it at the Engineer's next turn. The test should take an ally into the fight and pin down that cover: it appears on the ally, it matches the shield's strength, and it goes away when the shield does. Otherwise a regression in the party side of the ability goes unnoticed.

Today the test starts a new game, teaches the default Engineer hero Overshield and Pneumato Fist in the hub, and goes into the first mission's lair alone. Because the party is one character, `WaitForPlayerTurn` always hands back the Engineer. The test then walks through three things. First, the Overshield is refused while there are no charges. Then the fist spends junk and the passive regenerates it, which builds charges. Finally the Overshield is cast: it costs three junk, puts an `EFFECT_EngineerOvershield` with positive `resist` on the Engineer, and ends at the next player turn, leaving an "Overshield Fury" `EFFECT_ModDamageCaused`. The ability's effect on allies is never exercised, because there is no ally.

To cover it I need a second party member. The simplest route goes through the existing UI commands: travel to the medbay, click the new-character button and the recruit button, and travel back to the hub. Then I assert that `SelectedCharacters.Count` is 2, so the fight really has an ally in it.

With two player characters, "the next player turn" no longer means "the Engineer's turn". Turn order may depend on stats I don't want to rely on. So I'll add a small helper, `EngineersTurn`, that waits for a player turn and ends it while the active character lacks `PASSIVE_EngineerJunk`. The loop stops after 10 tries, so a broken turn order fails the test instead of hanging it, and afterwards the helper asserts the component is there. I end the ally's turn by sending `ET_EndTurn` to `BattleInventoryControl` directly and then waiting again myself. The ally is whichever non-null entry of `GetPlayerArray()` isn't the Engineer.

Every place that assumed the next turn is the Engineer's has to switch to the helper. That covers the opening turn and the wait after the fist. It also covers the point right after `EndTurn`, where the old test read the junk count straight away. Now an ally turn may come in between, so I call `EngineersTurn` again before asserting that junk exceeds 3; otherwise the next cast would be attempted on the wrong character. The same goes for the final wait, where the shield is expected to expire. I'll rename `fighter` to `engineer` throughout so the two characters can't be confused.

The new assertions come after the cast. The ally should carry an `EFFECT_ModResistance` whose `display_name` is "Engineer Overshield" and whose `Resist_Fire` equals `shield.resist`. Fire stands in for "every element", so I don't have to check each resistance field. After the Engineer's next turn both `shield` and `cover` should compare equal to null. That is Unity's destroyed-object comparison, which is why I use `Assert.True(x == null)` rather than `Assert.Null`. The fury check stays as it is. I'll rename the test to say the Overshield shields the ally.

One edge I watch for is that the ally might already carry some other `EFFECT_ModResistance` before the cast, which would make `GetComponent` return the wrong one. In this first mission that probably doesn't happen, and the display-name check would catch it if it did. I also keep the `NoProblems()` checks at each stage, so errors logged while the recruit takes its turns are still caught.